Passing the certificate a field already holds back into its own setter, for example to re-set the CA certificate, leaves the object unusable. The existing certificate gets released before it is attached again. Setting the same certificate twice should do nothing, so repeated calls stay harmless.

Both setters, c for avu and d for avw, start the same way. They copy the current field into a temporary, pass it by reference to sbx200hu.a, and store the result back, which probably releases the old certificate and clears the field. Only after that, when A_0 is non-null, do they take the new value. If A_0 is the same instance as the field, it is released first and then reattached, so what ends up in the field is probably already released. SetEncryptionCertificate in the message encryptor follows the same pattern and needs the same fix. Other setters built this way probably need a look too.

I'll return early when A_0 is the same reference as the field. I cast both sides to object so the check is plain reference identity and never goes through any == overload that sbx200v might define. I could instead reorder the setters to take the new value before releasing the old one, but that would mean reworking acquisition code I would rather leave alone. When both A_0 and the field are null, the early return leaves the field released, as the doc comment on c asks for null. Tests should set the same certificate twice and check the field still holds a usable object. They should also pass null twice without error, and confirm that swapping to a different certificate still releases the previous one.